When several executions of an async command are queued at once, a caller can return before its own run has finished, and runs can leave the queue before they complete. Each caller should wait for its own run, and runs should execute in order.

Right now ExecuteTaskStack loops on TryPeek: it awaits whatever item is at the head, then dequeues one item, whether or not that item is its own. With several callers waiting on the same head, each one dequeues once when it finishes. That removes several items for one finished run, including items that have not run yet or that are another caller's currentItem. A caller whose own item has already been removed never sees it, so it either waits on unrelated later runs or leaves the loop without awaiting its own task.

My plan is to walk the queue from the start, awaiting each item until currentItem is reached. Enumerating _tasks is probably a snapshot, which suits this. After that, the caller makes one TryDequeue. Every run before the caller's own has finished by then, so only finished runs leave the queue, and each leaves once. A test should queue several overlapping executions and check that they run in order, that each starts exactly once, and that each caller's await returns only after its own run.